On the passenger details page, the "select from existing profile" option never appears for a passenger of a given type, even when saved profiles of that type exist. Users should be offered their saved adult, child or infant profiles when filling in a matching passenger. Separately, tapping one of the titles (Mr, Mrs, Ms) in the title entry's chooser does nothing. It should set the passenger's title and close the chooser.

The visibility check for SelectFromExistingProfileGrid loads the recent profiles. It then looks for any non-null profile whose PassengerType equals passengerType, ignoring case, or it accepts all profiles when passengerType is empty. The trouble is that the two sides use different vocabularies. The page's passengerType holds a name like "Adult" or "Child", while stored profiles probably carry type codes such as ADT, CHD and INF. The comparison never matches, so the grid stays hidden. I'll map the name to its code before comparing: "Adult" becomes ADT, "Child" becomes CHD, and anything else falls through to INF. The fallthrough means an unexpected name is treated as infant. That is acceptable only if the names are really limited to these three, which I should confirm where passengerType is set. The empty-passengerType branch still shows the grid for any profile, since the mapped code is only used in the comparison. I'm mapping on this side rather than rewriting stored profiles, because the stored format is probably shared with other code.

For the title chooser, I need a tap handler for the Mr/Mrs/Ms labels. It finds the entry in ViewModel.TitleList whose Name equals the tapped Label's Text and returns quietly if there is none. It then sets TitleObj to a copy of that entry, sets Title to its name, and hides MoreTitleGrid. The XAML labels still need to be wired to this handler, and their text must match the list names exactly, because the lookup is case-sensitive.

Tests should pin down three things: an "Adult" passenger with a saved ADT profile shows the grid, a "Child" passenger with only ADT profiles does not, and tapping "Mrs" sets both Title and TitleObj and hides the chooser.